The page that wires taps on the social and website icons to open links has a naming slip. Every Tapped handler lambda calls its first parameter "sende" rather than the conventional "sender". This holds for the site, apps, Facebook, YouTube, Twitter and LinkedIn icons. Behaviour is fine, but the misspelling looks like a typo, makes the handlers inconsistent with normal event-handler style, and gets copied whenever someone adds another icon by following the existing pattern. The handlers should use the conventional parameter name, with no change to what tapping any icon does.

Right now the constructor calls InitializeComponent and then builds one TapGestureRecognizer per image: imgsite, imgapps, imgface, imgyou, imgtwi and imglink. Each recognizer gets a lambda attached to Tapped that calls Browser.OpenAsync with a fixed Uri and BrowserLaunchMode.SystemPreferred. The recognizer is then added to that image's GestureRecognizers. Each lambda names its parameters (sende, e). Neither parameter is used in the body, so the odd name has no effect at runtime. It is purely a readability and consistency problem. The comment in the file also invites copying this block for each new icon, so the typo spreads.

I am renaming the first parameter to "sender" in all six lambdas and leaving everything else alone: the URLs, the launch mode, the recognizer variable names and the order of registration. I could replace the names with discards, since neither argument is read. But "sender" matches how event handlers are usually written and keeps the shape people already copy. The other naming cleanups I'm making elsewhere follow the same spirit of clearer names rather than structural change. Those include "tests" to "notifications", "selecteds" to "selected", and "Datetimea" to "storeddatetime". Because the parameter is local to each lambda, the rename can only shadow or collide with a local of the same name declared in an enclosing scope of the constructor. I should still check that no enclosing scope already declares a local called "sender".

There is nothing behavioural to test here beyond confirming the page still compiles. A quick manual check is enough: tapping each of the six icons still opens its own link in the system-preferred browser view.